Config lookups across the client name their table through a grab-bag of unrelated constants, such as DataConfigNameEnum.magic, BaseConfigData.Title and DataModuleType entries. The same table can end up named in different ways, and the keys are hard to find and check. Every config lookup should name its table through one shared set of identifiers, so each table has a single, consistent key.

In this controller, two places fetch a MagicConfigData by ID. One decides whether a newly chosen magic can be used without a target, through judgeMagicCanUseWithoutSpecify. The other picks the toggle list from getFunType when m_selectMgID is positive. Both pass DataConfigNameEnum.magic as the table key. Another file fetches the same magic table with MagicConfigData.CONFIGID. So one table is named two ways, and that is the kind of drift that invites a mismatched key and a null result from the `as` cast. Neither call site here checks for null before using the result.

I'll switch both lookups to ConfigDataType.MAGIC to match the project-wide move to ConfigDataType. I won't keep the old enum as an alias, because that would leave two names alive. What needs checking is that ConfigDataType.MAGIC has the same numeric value the registry was keyed with before. If it doesn't, every magic lookup comes back null. A test should load a known magic ID through the new key and assert that it returns a non-null MagicConfigData.